The partition type enum still uses all-caps member names for NTFS, VMFS and VMKDiagnostic, while the other members, such as LinuxSwap and Unknown, use Pascal case. Users see inconsistent casing in the API. These names should follow standard .NET naming guidelines so the public surface is consistent.

The switch in this partition type mapping turns the raw type string ("ntfs", "vmfs", "vmkDiagnostic", and so on) into a member of VMHostDiskPartitionType. Most branches already use Pascal-cased members like LinuxSwap and Unknown. Three of them use acronym-style names: NTFS, VMFS and VMKDiagnostic. Those break the .NET guideline that acronyms longer than two letters are written in Pascal case. I am renaming the enum members themselves to Ntfs, Vmfs and VmkDiagnostic, not adding aliases. Aliases would keep the inconsistency visible and give duplicate values to anyone enumerating the type.

The mapping logic does not change. Each string case still maps to the same conceptual value, and the default branch still falls back to Unknown. This is a breaking rename, so every other reference to the old member names across the project probably needs updating too, and that still needs a look. A test should check that "ntfs", "vmfs" and "vmkDiagnostic" map to the renamed members and that an unrecognized string still yields Unknown.